When a cruise task runs a second time, the log saved to tb_cruise_history for the new run also carries every line from earlier runs. Each run's history row should hold only that run's own log, so that past runs can be read and checked one at a time.

Each log line is written through the logging method. It appends the message to the StringBuilder sb and then updates the history row for the current guid, setting end to datetime() and log to sb.ToString() with single quotes doubled. The run setup assigns task and a fresh guid, but sb is a field that nothing resets. The second run's row therefore starts with the first run's lines. The fix is to clear sb in that setup, beside the new guid, before the listener probe or anything else logs. I could make a new builder, but clearing keeps the same instance. It is probably worth checking whether anything else reads sb in the meantime.

I also update the comment about quoting so it says the log belongs to this run. A test should run a second task after the first one. It should poll that task's history row until log is a string, then assert that the log starts with "task_begin: id=<tid2>, name=short" and not with leftover lines from the first run.